Deleting the last operand row from the tape leaves the running total wrong. Afterwards the display should show the total from before that row, and the next "=" should build on it. Clear (C) should also drop the half-typed entry while keeping the running total.

Today the tape-delete handler removes the last item from listBox1, shows the last value in results_list in textBlock1, and then pops that value. So the display keeps the total that still includes the deleted operand, while results_list quietly loses a step. Later calculations then drift. The fix is to pop results_list first, and only when the removed row's myOperator is not "=" and the list is non-empty. Then the display reads the total from before the deleted row. An "=" row probably adds no entry of its own, which is why I skip the pop for it rather than popping every time. The Clear branch adds a "C" row to the tape but never empties textBlock2, so the pending digits survive; it needs textBlock2 cleared.

The tests should pin two sequences. First, "1 2 + 3 + 4", then delete: the display shows "12", and "=" gives the tape "12", "+ 4", "= 16". Second, "5 + 3", then C: textBlock2 is empty, and "4 =" then yields "= 9".